The job bill form only shows header fields: code, customer, title, contact, phone, address, delivery time and project. Users cannot enter the production lines of a job, such as which business item it is, how many, and at what standard and receivable unit price. They also cannot see the bill's standard and receivable totals. The form should list the bill's lines and let users add new ones. A new line should only be added once the last line has a business item. On save, the two totals should be worked out from the lines and shown read-only, so the stored bill's amounts always match its lines.

Today the form builds `pnlHeader` by looping over parallel arrays of edits and caption texts, laying the eight fields out in two columns. It marks `txtCode` and `txtCustomer` read-only and docks the panel with `DockStyle.Fill`, so the header takes the whole client area. The fill method copies the bill's header values into the edits and does nothing else. The form has no place for lines, no way to add one, and nothing that sets the bill's amounts before saving.

I want two more header fields, 标准金额 and 应收金额, bound to `StandardAmount` and `ReceiveAmount`. The simplest way is to append them to the existing `vEdits` and `vTexts` arrays, so they pick up the same label and position logic as the other fields. Both should be read-only, because they are derived values. If users could type into them, the totals could drift from the lines.

The lines need a grid under the header. That means the header can no longer fill the form. I'll dock it to the top at a fixed height of 206 and dock a `gridDetails` grid to fill the rest. Docking order depends on child index, so the grid goes in at index 0 and the header at index 1. The fill-docked grid then takes only the space the top panel leaves. The grid's columns are BusinessSubCode, Number, StandardPrice, ReceivePrice and Remark, with Chinese captions. On fill I bind the grid to `vBill.Details`. I set the data source to null first, so a rebind after the list changes actually refreshes.

For adding a line I'll put a 新增明细 button at the bottom of the header panel. I'd rather not add the line in the form itself. The rule that a new line waits until the last one has a business item belongs with the bill. So the button calls `CurJobBill.OnNewDetail()` and refills only when that returns true. I still need to check that the model method enforces exactly that rule and that `OnCompute` multiplies quantity by each unit price and sums across lines. Those live outside this form.

Saving goes through `OnSaveVerifying`, which the base form probably calls before persisting. I'll override it to stamp each `JobBillDetail` with the bill's `Code` as `ParentBillCode`, then call `CurJobBill.OnCompute()`, then return true. Stamping has to happen at save time rather than when a line is created. The code may not be final until then, and lines loaded from an existing bill get the same treatment anyway. Computing here means the stored totals reflect the lines as they are at save, including any cells edited in the grid after the last refill. An edge case is a bill with no lines. It should compute to zero totals rather than fail, which is worth confirming in `OnCompute`.

The test should open a new job bill and find the button and grid by their names. Clicking twice on an empty bill should leave one row, because the first row has no business yet. After filling that row, another click should give two rows. Then it should save and reload the bill from the server. With a first line of 10 × 2 standard and 10 × 1.5 receivable, and a second line of 1 × 5 for both, the totals must come back as 25 and 20, and the saved bill must carry two details.